The patients (and operators) list window is hard to use. Typing in its search box does not narrow the list. Double-clicking a row does nothing, so an existing patient or operator cannot be opened for editing from the list. The Delete key does not remove anyone. The search box and grid also do not fill the window.

The list should follow the search text as it is typed. A double-click should open the chosen person for editing. Delete should remove the selected people, patients together with their tests, after the user confirms.

Today the viewer control sets up `searchTextBox` with only a name. Nothing reacts to its text, so the filtering that `ResetSearch` does runs only when something else calls it. `referentDataGridView` is read-only, uses full-row selection and disallows adding rows. It has no double-click or key handling, and neither control is docked, so they keep whatever size they were given. The control can already report `PatientDoubleClick` and `ReferentDoubleClick` to its host, and it has `GetSelectedReferents`. Nothing in the grid drives either of them.

For the search, I hook `TextChanged` to `ResetSearch`, so the existing filter runs on every keystroke. I dock the box to the top and the grid to fill, so the window lays out sensibly.

For the double-click, I don't open an editor from inside the list. I raise the existing events and let the host decide what to show. I read the `id` cell of the clicked row and load the entity through `getDbContextDlg`. For patients I send `GetPatientFrom(id)` in a `TestEventArgs` with `TestEventKinds.open`. For operators I send `GetReferentFrom(id, true)` in a `PatientEventArgs` with `PatientEventKind.open`. I skip header clicks, where `RowIndex` is below 0, and grids that have no `id` column yet, which probably happens before data is bound.

For Delete, I set `AllowUserToDeleteRows` to false so the grid never drops rows by itself before the user confirms. I handle `KeyDown` myself. The handler leaves early if the key is not Delete, if nothing is selected, or if there is no `FirstName` column. Otherwise it shows the selected first and last names through `m.Show` with OK/Cancel and continues only on OK. Each id is loaded and removed by name, with `DeletePatient(..., false)` or `DeleteReferent`. I still need to check what the `false` flag means, because patients should go together with their tests. Deleting by name rather than by id follows the existing database API, but two people with the same name could be affected together; that is worth a look. After deleting, `UpdateContents` reloads the grid.

Other code has to change too. The host that builds the viewer in `ShowEntities` must subscribe to both events and open a `PersonDefUserControl` or `OperatorDefUserControl` on the stored person. That editor needs an edit mode alongside `NewPerson`, and once it closes it should reload the list. The tests list has a related gap: its patient box filters with null. It should filter by the typed name, and re-init its patients when it is refreshed.

A test should seed two patients with tests, Byron and Turing, and check the following:
- typing "tur" leaves only Turing, and clearing the text brings both back;
- double-clicking Ada's row opens an editor showing Byron;
- renaming her to Lovelace and saving relists the grid as Lovelace and Turing;
- selecting a row and pressing Delete, once agreed, removes that patient and their tests.